Today Lua scripts reach only those C# classes that something registers by hand, so tests have to call a wrapper's registration on the live Lua state before scripts can use classes like the cutscene camera, minimap math or carousel list. The game's Lua state should expose every bound class at startup, as a hotfix main chunk expects, so these manual registrations become unnecessary.

Right now the cutscene tests reach into CLuaManager.getInstance().m_LuaState.L and call Lua_CCutscenesCamera.reg, Lua_CMinimapMath.reg and Lua_UIScrollAnimationList.reg themselves before running Lua that calls methods on those objects. The timeline test does the same for Lua_TimelineEfx_PlayableControl. That means the game's own Lua state does not register these wrappers when it starts, so scripts only work because the tests patch it. The fix is to have the state register the whole bind list once, on startup, with generated wrappers for classes such as CLuaManager and CNetMonitor joining the list. Registering per test is not the way to go. A second manual reg on a state that has already registered everything would probably duplicate class tables, so the test calls have to go.

The new binding tests should pin down several things. BindCustom.GetBindList() holds 313 entries with distinct declaring types. A fresh LuaSvr leaves one uniquely named class table for each non-enum entry. A main.lua in GlobalPath.PATH_LUA can drive CMathX, TimeManager and the managers. Wrapper errors name the failing member, for example CMathX.VectorTranslator: bad argument #2.